When the StepTest module runs where the GetWindowLongA or SetWindowLong entry point can't be resolved, setting the control-parent extended style throws EntryPointNotFoundException and the page fails to load. Hosting should carry on without that style instead of crashing. The file also has using directives it no longer needs.

When the window handle is non-zero, the routine reads the window's extended style with GetWindowLongA, ORs in _ciWS_EX_CONTROLPARENT and writes it back with SetWindowLong. If either import can't be bound on the running platform, P/Invoke throws EntryPointNotFoundException at the call and it propagates out of window setup. The style only improves keyboard tabbing into child controls, so losing it is acceptable. I'll wrap the three statements in a try that catches only EntryPointNotFoundException and ignores it. A narrow catch keeps other failures visible. RampTest and Dashboard have the same helper and get the same guard.

Edge cases: a zero handle still skips everything. A failure in SetWindowLong after GetWindowLongA succeeds just leaves the style unchanged. I'm also dropping the ButtonCommunication and LogManager usings, which look unused; the build will confirm that. A test should make the entry point fail and check that no exception escapes.